When the inscrição estadual Id on an MDF-e changes, code listening to PropertyChanged for "InscricaoEstadual" can read the old inscrição instead of the new one. Listeners should always see the entity that matches the current Id, because screens bind to it.

MDFeBO exposes IdInscricaoEstadual and a navigation property InscricaoEstadual that is loaded from the repository through InscricoesEstaduais.Consulta and probably kept in a cache. My guess is that the setter raises the notification before the cached entity is dropped, or before the new Id is stored. Either way, a handler that reads InscricaoEstadual inside PropertyChanged gets the stale object. I still need to check the setter to confirm the order. The fix is to invalidate the cache and store the Id first, then notify. Simply not caching would also avoid the bug, but it would hit the repository on every read. The same pattern shows up on other BOs (Endereco, Municipio, Estado, UsuarioBloqueador, ContaIrpf), so those get the same check.

The test has to prove the cache was actually filled before the change. So I mock Consulta to return an InscricaoEstadualBO whose Id is the one requested, and read InscricaoEstadual once while the Id is 1. Then I subscribe, set the Id to 2, and assert the collected list is exactly [2]. That catches both a stale read and a duplicate notification. The test file needs `using Moq` for It.IsAny.